Gift parsing breaks when the server returns gift data in an unexpected shape. The anomaly is logged, but reading then continues from a misaligned position, so sender and guild names come out wrong or the read fails. Separately, sender types are recognised only if the enum's values happen to be contiguous. Both should work reliably.

`GetSenderType` accepts a non-positive `senderId` only if it is above `-Enum.GetNames(typeof(SenderType)).Length + 2`. That counts names rather than checking values, so it quietly assumes the `SenderType` values form an unbroken run downward from zero. If a value is skipped or reordered, valid ids get rejected and unknown ids get cast. I'll keep the `<= 0` guard and swap the count for `Enum.IsDefined`, which checks the actual value. This relies on `senderId` matching the enum's underlying type, which I should confirm.

In both gift-parsing paths there is a branch that builds a credentials string and sends it through `SendCustomLog`. Afterwards it falls through to `retData[i++]` with whatever `i` it had, so the trailing fields get read from the wrong slots or past the end of the array. After logging, I'll reposition `i` so the trailing fields come from the end of `retData`. The first path reads only `senderName` from the end, so `i` becomes `retData.Length - 1`. The second reads `senderName`, `guildName` and two more fields, so `i` becomes `retData.Length - 4`. That count must match exactly how many reads follow the branch in that path.

I'm anchoring to the end rather than stopping the parse, so a gift still gets its sender data. Tests should feed each path a payload that hits the logging branch and check that the sender fields are the last elements with no out-of-range read. A further test should cover an undefined `senderId`.